When gingiva adaptation for possible thimble crown parts fails or is cancelled, a part it has already modified is left in a half-adapted state. Such parts should be restored to their backup, and the exception, including a user break, should still reach the caller.

In the catch around AdaptGingivaToAllowInsertionOfPossibleThimbleCrownParts, the code calls Backup_Undo only when Backup_FindBackupID() returns 0 or more, and then rethrows. The success path reads a negative backup ID as "the part differs from its stored backup", because it adds the part to alreadyUpdated on that condition. So the current guard is inverted. It undoes parts whose state still matches a backup, where undo does nothing useful and could step back too far. It skips the parts the adaptation actually changed. I am flipping the condition to < 0 and rewriting the comment to say this. The rethrow stays unconditional, so a UserBreakException still travels up as before.

The same inverted guard exists in another handler, and I am flipping it there too. A third loop has no catch at all, so it gets one with the same < 0 guard and a rethrow. A test should cancel the watchdog partway through a modified part and check that its mesh equals the stored backup. It should also check that an unchanged part is not undone, and that the exception still propagates.